In the monthly value-added form (F_PridHodnPoMesiacoch), the grids do nothing special. Rows get no automatic-find highlighting, the right-click menu is the plain one and not the common grid menu, and the shared grid keyboard shortcuts do nothing. The form should behave like the other grid forms: custom row styling, the common popup menu and the shared key handling on both of its grid views and grid controls.

The form already has three handler routines. ZmenaStyluGW calls ZmenaStyluAutoFind, gwPlanVykon_PopupMenuShowing calls gridview_PopupMenuShowing, and grPlanVykon_KeyDown calls grid_KeyDown. None of them has a Handles clause, so they are probably never attached to an event and never run. That is the cause of the missing styling, menu and shortcuts. Other forms such as F_VykonyTlac and the planning forms have the same gap, so this is one pattern to fix everywhere. I want to wire the routines with Handles clauses rather than AddHandler in the constructor or Load. That keeps the wiring next to the method and matches how the rest of the code base attaches grid events. One routine can serve both views: gwPridHodnMes and GridView1 for RowStyle and PopupMenuShowing, and grPridHodnMes and GridControl1 for KeyDown. The popup and key handlers cast sender and ZmenaStyluGW passes it on as is, so both will work.

Handles only compiles if those controls are declared WithEvents in the designer, so I need to check that. I also need to check that the designer does not already wire any of these events. If it does, the handler would run twice per event, and for KeyDown that could do the action twice. A test should show that both grids style rows, show the common menu and respond to the shared keys exactly once.